The user-group list query handler still reaches its repositories through the old `isr` accessor, while the rest of the query handlers are moving to a single shared data context. This handler should follow the same convention, so that data access looks alike everywhere and the old accessor can eventually be retired. The handler's behaviour and results must stay exactly as they are.

Today the handler gets `UserGroupRepository` from `isr` in two places: in `GetReadDAORepository`, and in each branch of `Handle`. The three branches behave as follows. `AssigneeGroups` takes precedence and calls `GetAllForTypeAsync` with `UserGroupType.AssigneeGroup` and the data access levels. A non-null `UserId` calls `GetAllUserGroupForUser` with null levels and two false flags. Otherwise it calls `GetAllWithMembersAsync` with the levels, false and `request.GroupType`. Other handlers, such as the configuration-item list and the form-attribute visibility handlers, are switching from `isr` or `_dataContext` to `_context`. This handler should match them rather than keep its own accessor name.

The plan is to swap every `isr.UserGroupRepository` for `_context.UserGroupRepository` and leave all arguments, branch order and precedence unchanged. I won't restructure the branches or change the null levels on the per-user path, because that would change behaviour in what is meant to be a pure rename. I still need to check that `_context` exists on the base class or is injected here, and that it exposes `UserGroupRepository` with the same methods. The constructor, and any field declared for `isr`, probably need adjusting too. A test should confirm that each of the three branches still calls the same repository method with the same arguments. It should also confirm that `AssigneeGroups` still wins when `UserId` is set as well.